When a node is dragged in the tree under Mono, the drag can carry the wrong node. If the pointer passes over another node before it has moved far enough to start a drag, that other node is dragged instead. For example, build-01 is dragged toward App-01 and its first move crosses web-01. The drag should always carry the node the mouse button went down on.

Right now OnItemDrag clears mDragObjects and passes the ItemDragEventArgs on unchanged. Under Mono, e.Item is probably the node under the pointer at the moment the drag threshold is crossed. That can be a node the pointer only passed over. The owner fills the drag objects from that item, so it ends up dragging a sibling or a child instead of the node the user grabbed.

My plan is to override OnMouseDown, record GetNodeAt(e.Location) in a field, and call base so selection and other behaviour stay as they are. In OnItemDrag, if a node was recorded, I raise the event with a new ItemDragEventArgs that has the same button and the recorded node. If the button went down on empty space, GetNodeAt returns null and I fall back to the original args. I could correct this in each ItemDrag handler, but the control is the one place that knows where the button went down. The test should press on build-01, then move over web-01 (which is expanded under App-01), and check that ItemDrag reports build-01.